Two bugs in the clinical notes control. When the patient progress object is swapped for another non-null one, the control keeps listening to the old one's info-changed events and reacts to a record it no longer shows. When a note's date changes and its tree node moves under a new date group, the node is rebuilt from the note the tree still holds, not the updated one, so it can be shown with stale data.

In the `_patientProgress` setter, unsubscribing from `InfoChangedEvent` happens only when the incoming value is null, and subscribing only when it is not. Going from one non-null instance to another therefore subscribes to the new one but never detaches from the old one. The old handler keeps firing `PatientProgress_InfoChangedEvent`, and the control probably stays reachable through the old object. I'll split this into two independent checks: detach from the current field if it is non-null, then attach to the value if it is non-null. That covers null to object, object to null and object to object, and the `!=` guard still skips reassigning the same instance.

In the date-move branch, the node is removed and re-added using `oldNote` taken from `utn.Tag`. The incoming `cnc` is the note that carries the new date that triggered the move, so `AddNode` should receive `cnc` and `oldNote` can go. If the tag is a different object than `cnc`, the current code files the node under stale data. Tests should swap progress objects and check that only the current one's event reaches the handler, and move a note across dates and check that the node's tag is the updated container.